The return and return-date commands for keys and cylinders each carry an identical copy of the loop that books the chosen lendings one by one: stop quietly on a cancelled dialog, stop with the logged error message on a failed booking. The four lock/unlock commands likewise repeat the same choose, disable-command, run-in-background, re-enable-and-report sequence, spread across four near-identical reset methods. Every fix to this behaviour has to be made several times, and the copies can drift apart. I want one shared implementation per pattern. Each command must behave exactly as it does today.

Four commands currently follow the same shape. Two are returns: SchluesselEntleiheZuruecknehmen and ZylinderEntleiheZuruecknehmen. Two change the return date: RueckgabeDatumAendern, once for a key and once for a cylinder. Each calls Auswaehlen, returns if the list is null, and then loops over the lendings. A null result breaks out of the loop silently. A false result calls MessageHelper.FehlerMeldungLog and then breaks. Only the per-item booking call differs, so the loop can move into a private static helper that takes the list and a Func<T, bool?>. Each caller then passes a lambda. A null list simply becomes an empty enumeration in the helper, which matches the early return.

The lock/unlock side has more duplication. SchluesselSperren, SchluesselFreigeben, ZylinderSperren and ZylinderFreigeben each call Auswaehlen with the same true/null arguments. Each clears one Can* flag and starts a Business*.Collection* task. If the task is null, the flag comes back at once. Otherwise the continuation runs on the UI scheduler and calls one of four Reset* methods. Each Reset* method sets its flag back to true and calls NachSperrung with true for keys and false for cylinders. NachSperrung asks WPF for a requery, logs the error when the result is false, and refreshes the key list only for keys.

What varies across the four is the form, the data task, the help key, the business call, which flag to touch, and the key/cylinder switch. I plan a generic Sperrung<T> that takes those as parameters. The flag goes in as an Action<bool> setter, so the four Reset* methods and NachSperrung fold into one continuation lambda. The business call goes in as a Func<List<T>, Task<bool>> method group.

I consider keeping NachSperrung as its own method. But once the flag reset moves into the continuation, NachSperrung has only one caller, so inlining it keeps the flow readable in one place. I also keep the order inside the continuation exactly as it is now: reset the flag first, then request the requery, then report the error, then refresh. That order is what lets a failed run re-enable the command, and the existing comment says so. I fold that comment into the new summary.

I need to check a few things. The method groups have to bind to the Func signature, which probably means CollectionSperren and CollectionFreigeben take a List<T> and return Task<bool>. The Auswaehlen form and data parameters have to accept FrmListeSchluessel/FrmListeZylinder and the GetTaskDaten* tasks, presumably as FrmRelations and Task<CollectionTask>. I have to confirm those types against Auswaehlen's real signature. The key/cylinder flag for the refresh must stay true for both key commands and false for both cylinder commands. TaskScheduler.FromCurrentSynchronizationContext is still captured at the call site on the UI thread, as it is now. The null-task branch restores the flag and returns without a requery, again the same as today.

No other file should need changes. The Reset* methods and NachSperrung are private, so deleting them should not break callers elsewhere, though I will still search for references.

Tests should pin down several things. A failed booking mid-list stops the loop and logs exactly once. A cancelled booking stops without logging. A null selection does nothing. For locking, the flag is false while the task runs and true afterward, on both success and failure. A false result logs the error. The key list is refreshed only for the key commands.